Toolbar images whose source bitmap is not 32 bits per pixel (for example 24-bit or indexed PNGs) fail or come out wrong when the code normalizes their DPI to 96. Any input pixel format should work, and the pixels should stay the same.

Right now the method sizes a buffer as stride times height, with stride equal to width times BytesPerPixel. It then calls CopyPixels straight on bitmapImage and passes the result to BitmapSource.Create so that only the DPI changes. CopyPixels writes in the bitmap's own format. For anything that is not 32 bits per pixel, the stride I pass does not fit the source, and the copy throws or fills the buffer with misaligned data. The existing comment says as much.

The cleanest fix is to wrap bitmapImage in a FormatConvertedBitmap targeting Bgra32 and copy from that. The existing stride and buffer math then holds for every input. This assumes BytesPerPixel is 4 and that the Create call uses Bgra32, which I still need to check. The alternative is to compute the stride from the source format and pass that format through. That handles indexed formats badly, because it needs palettes. Tests should cover a 24-bit and an indexed image and check the output size, the 96 DPI and the pixel colors.